When the measures list of a plan is filtered, the Gantt chart still shows bars for measures that are hidden from the list. If the user deletes such a bar, only the hidden measure may lose its dates. The measures still listed must keep their text and empty start and end dates. Nothing checks this today, so a mix-up between a bar and a listed row could go unnoticed.

The plan window pairs a measures grid, `dataGridViewMassnahmenSiGe`, with a scheduler whose appointments live in `_dataStorage`. A filter control above the grid narrows the listed rows, but the chart keeps every bar. When an appointment is removed, some handler has to find the measure it belongs to and clear its dates. If that lookup goes through the grid's current, filtered rows, for example by position, deleting the bar of a hidden measure could hit whichever measure is listed instead. I still need to look at how that handler maps an appointment back to a measure. What I want first is a regression test that holds the behaviour, whatever the mapping is.

The test opens the "Filter" plan from the fixture. I assume it has "Netz" without dates and "Geländer" with one bar, so the fixture probably needs a check. The test types "Netz" into the filter's `textBoxFilter` through focus and `SelectedText`, which is how real input arrives. It then waits with `AVAUI.MainWindow.WaitFor` until one row remains, since the filtering may not happen at once. Next it removes the single appointment straight from the storage, in place of a user deleting it in the chart. Finally it asserts that the one listed row is still "Netz" with empty Start and Ende. The file also needs a using for `LanbeVio.UiControls` to reach `FilterControl`.